The camera's tilt control doesn't work. Tilting the device sideways should steadily roll the camera around its z axis, faster with more tilt and at the configured speed. Instead the roll collapses toward zero or jumps erratically, so tilt steering is unusable.

In Update, the z roll is set from the current localEulerAngles.z multiplied by speed, Time.deltaTime and Input.acceleration.x, then wrapped with % 360. Because deltaTime is small, this product shrinks the current angle every frame, so the roll decays toward zero. When the device is level it is zeroed outright, and a negative acceleration flips its sign. That is scaling, not accumulation. The intended behaviour is integration: the new angle is the current angle plus speed × deltaTime × acceleration.x, so the roll rate follows the tilt and is independent of frame rate.

I only need to turn the multiplication of the current z into an addition and keep the % 360 wrap. The header comment should say "plus" as well. Unity returns euler z in the 0–360 range, so with a small increment the sum stays near that range. A test should check that zero acceleration leaves the roll unchanged and that steady tilt grows it linearly with elapsed time.